The hazard tests for the host's course cover levels 02–08 only, but the course now runs through level 16. Nothing checks that the escalator on Level13 carries a ball up to its landing, or that Level15's hidden-room switch and hoop award the SecretBasement and BasketBall achievements. A regression in either would slip by unnoticed. Extend the coverage so that both behaviours are pinned down, and update the class description to match the course's real range.

HazardTests plays each shot from a chosen spot using ShotFrom. It then waits with TestGame.Until(TestGame.InputFree, n) and asserts on where the ball ends up. The class summary still says levels 02-08, so it is stale now that the course, per example/Stretch.cs, runs to 16. For the escalator I follow the existing carrier test. I load Level13 and shoot gently rightward from x 12.5. I allow 40 updates instead of 30, since the ride probably takes longer. Then I require the ball to finish past x 19 and above y 1. Checking both coordinates matters. A ball that simply rolls along the floor could pass an x-only check, so the y bound is what proves it was lifted to the landing. The exact landing coordinates still need a look in the level.

For Level15 I check achievements through AchievementManager.instance.IsTaskCompleted. First I assert that each achievement is not yet completed, so the test cannot pass on leftover state. The hidden-room switch is reached by a shot from x 2 with a little push right. The hoop case uses a zero-velocity shot from (23, 5.5), which should simply drop the ball through. That isolates the hoop trigger from any aiming. Both parts sit in one test because they share the level load. The order also checks that the switch does not award BasketBall early. One thing to verify is whether achievement state persists between tests. If it does, the initial false assertions depend on PlayLevel resetting it.